The A* pathfinder on the isometric cell grid sometimes returns paths longer than necessary. Diagonal steps cost 1, but the distance estimate overestimates, so a route from (0,0) to (2,2) may not come out as the shortest. Characters should always take a shortest path.

GetHeuristicPathLength currently returns the Manhattan distance, the sum of the absolute row and column differences. The doc comment admits the problem. When a diagonal move costs the same as a straight one, the real minimum number of steps between two cells is the larger of the two differences, not their sum. So the estimate overshoots: from (0,0) to (2,2) it says 4 when 2 moves suffice. An overestimating heuristic breaks A*'s guarantee, and the search can settle on a longer route.

I'm switching to the Chebyshev distance, the max of the absolute row and column differences. It is exact on an open grid with unit-cost diagonals, so it stays admissible and still guides the search well. A zero heuristic would also be correct, but it turns the search into Dijkstra. Octile distance would be wrong here, because it assumes diagonals cost more. I still need to check that neighbor expansion really charges 1 per diagonal step, since the whole argument depends on that. The doc comment gets updated to match. A test should pin down that (0,0)→(2,2) on an open grid returns a two-step path, plus a case with obstacles that compares the result against brute-force shortest lengths.